The default log crop size of 32000000 is written out by hand in two places: where logging is initialised and where the Intensive level triples it. A comment also restates the product. If someone changes one figure and not the other, the Intensive limit stops being three times the default. The default should be defined once, so both stay consistent.

Right now the initialisation sets Log.Config.iCropSize to the literal 32000000. The level setter, at LogLevels.Intensive or above, sets it to 32000000 * 3, and its comment repeats 96000000. Nothing ties these together. I will make the default a constant on Log.Config and use it in both places. Because it is a const, it cannot drift at runtime the way iCropSize does. I will also reword the comment so it no longer quotes the tripled figure. Behaviour does not change: the values are the same, and Intensive still overwrites iCropSize every time the level is set.

In the write path, f is flushed, its BaseStream.Length is read into tam, and then f.Close() is called before the block ends. The block is probably a using, which disposes the writer anyway, so the explicit Close is redundant and I will drop it. I still need to confirm that it really is a using and that nothing uses f after the block, because CropFile runs once the block has ended. A test should check that the default crop size after initialisation equals the constant, that setting Intensive gives three times it, and that writing a line followed by auto-crop still works with the file released.